Several command-layer methods that report a Constants.LogMsg declare a local status variable, set it to Constants.Messages.OK, and never change it before returning it. This makes readers look for error paths that do not exist. The methods should state plainly what they return, with the same results as now.

ProtocolInit takes a Modbus address and buffer sizes but ignores them. It stores Constants.Messages.OK in a local and returns it. InterfaceInit does the same with its status local. Its switch on Protocol fills the dn byte array and sets dnCount via BitConverter.ToUInt16, but it never touches status, so the method always returns OK. The locals suggest a failure branch that was never written. The same pattern shows up elsewhere in this namespace. One Close returns a never-changed rtnCode. Another Close sets msg to OK and then overwrites it with DestroyPath(). Reset declares an unused msg. Those should get the same cleanup.

I return Constants.Messages.OK directly and drop the locals. I don't add real error reporting here. That would change behaviour for callers and should be its own decision. The dnCount side effect in InterfaceInit stays exactly as it is. A test should check that both methods still return OK for each Protocol value and that dnCount is still set as before.